Two method names are misspelled: GameManager's public `RefershVolumeLevels` and MenuSystem's `RebuilZoneSelectionUI`. The typos make the code harder to search, read and call correctly, and the volume method is public and used by tests. Both should be spelled correctly everywhere they are declared or called, with behaviour left exactly as it is today.

Today `GameManager.RefershVolumeLevels` sets the music source volume from `m_profile.intensityMusic` and the UI source volume from `m_profile.volumeSfx`. It is called at audio setup, after a profile reset, after a new profile is created, and from the MenuSystem music and SFX settings handlers. `RebuilZoneSelectionUI` is a private MenuSystem method that first calls `EnsureZoneSelectionUIBuilt`. It is called from several partial-class files: zone reset, zone completion, zone unlock, entering zone selection, and the DevResetZones and DevUnlockZones cases. This is a pure rename with no change in logic. I won't keep the old names as forwarding aliases, because that would keep the typo alive for no gain.

Since MenuSystem is split across partial files, every call site in every part has to move together, or the build breaks. The same goes for the ToolsTests and SoundTests calls to `gm.RefershVolumeLevels()`. I also still need to search for other references: scene or prefab hooks that name the method as a string, SendMessage calls, or editor scripts. The compiler won't catch those. No new test is needed. The existing sound and tools tests already assert the SFX volume (0.15 with raw level 3) and the music volume after a profile reset. If they pass, the rename kept behaviour the same.